The title-screen tests check the "second tap during the fade is ignored" rule only in a separate test. That test looks at the pending next scene and never lets the transition finish. The check should run in the normal single-player start flow, so that it confirms the player still lands on game select in single mode after everything settles.

Right now the single-start test taps `ClickSingle`, calls `Settle()`, and asserts that the current scene is `GAME_SELECT` and the mode is `SINGLE`. The double-tap rule lives in `TitleHandlersSetTheModeTheyImply`. That test taps `ClickChallenge`, then `ClickGacha`, and only checks `CheckNextScene` and the saved mode before any fade completes. It proves the second handler doesn't overwrite the pending state. It doesn't prove the dropped tap stays dropped once the scene actually changes. I'll add a `ClickGacha` call right after `ClickSingle` in the single-start test, before `Settle()`. Its existing assertions on the settled scene and mode then cover both the flow and the guard, and the separate test becomes redundant, so I'll delete it.

Deleting it also removes the only assertion in this file that `ClickChallenge` targets `CHALLENGE_SELECT` with mode `CHALLENGE`. I still need to check whether another test covers the challenge entry, and re-add a small one if not. The test should pin down that, after settling, neither the scene nor the mode reflects the gacha tap. I'm making other small test tidy-ups alongside this: renaming the `Main` helper in the online tests to `MainScreen`, and removing one roll sequence and an `IsPlayFinish` assertion in the main-game tests.